The project manager in the controller still references the old logfile model alias and the SDK implementation namespace, both being retired as logfile handling moves into the new project data providers. It should build without them and take its application settings provider unambiguously from the controller's contract, so the retirement can go ahead without breaking project loading.

Today the file aliases Logfile to TELVORIX.PaveIR.PPM.Model.Logfile and imports TELVORIX.PaveIR.PPM.SDK.Implementation. The NewSDKProjectManager constructor takes an unqualified IApplicationSettingsProvider. As the old logfile types and the SDK implementation layer are retired, these imports are probably dead or point at namespaces that will no longer exist. Once the implementation import goes, the settings provider type also has to resolve to the right interface. An unqualified name could pick up a same-named type from another imported SDK namespace, if one exists; that still needs a check.

I'll drop both usings and write Contract.IApplicationSettingsProvider. Inside TELVORIX.PaveIR.PPM.Controller that resolves to the Controller.Contract interface, and the code stays shorter than a fully qualified name. I'm not adding a using, because that could bring the ambiguity back. Every caller that builds a NewSDKProjectManager has to pass an object that implements the contract interface. The rest of the file must not use the Logfile alias anywhere. The build itself is the main check. A test should construct the manager with a contract settings provider and confirm it works.